In the folder permissions dialog, an account whose name contains an apostrophe or braces, such as o'neil{x}, does not work properly. The account's button should still appear with its name displayed correctly, and clicking it should select exactly that account, so its permissions can be viewed and edited. Right now such names can break the click handler or the page rendering. That leaves those accounts unmanageable from the dialog.

The DirectoryPermissions web part builds each account button from a format string. The raw po.Name is concatenated into the single-quoted onclick, inside a JavaScript string passed to __doPostBack. An apostrophe ends the HTML attribute early. And because the name becomes part of the string given to AppendFormat, a brace such as {x} is read as a format placeholder, so the call probably fails outright. The visible label is already HTML-encoded, but the postback argument is not. I will pass the name as a fourth format argument, {3}, instead of concatenating it. That takes care of the braces. I will apply HttpUtility.JavaScriptStringEncode for the JS string and then Server.HtmlEncode for the attribute. The order matters: JS-encode first, then HTML-encode, because the browser decodes the attribute before running the script. Escaping only the apostrophe would leave quotes and backslashes broken.

The test adds a temporary account "o'neil{x}" to accounts.txt and restores the file afterwards in a finally block. It opens the permissions dialog for /app1 and finds the anchor whose text is o&#39;neil{x}. It HTML-decodes the onclick, extracts the argument, and JS-unescapes it, expecting exactly "DirPermAccountName:o'neil{x}". It then posts that argument back and checks that the button now renders with btn-primary, meaning the right account was selected.